The task-data contract converter no longer compiles. Its `TaskState` and `DataType` fields are now enums that are distinct from the workflow AppService enums of the same names, so direct assignment fails. The converter needs to build again while still carrying both values across.

The converter builds a task-data contract from the AppService `itaskdata` object. It copies `TaskState` and `DataType` straight across, as if both sides used the same types. They no longer do. The contract side probably declares its own `TaskState` and `DataType` enums in `MelreTix.Service.Contracts`, and the AppService ones live in `Obvetro.Workflow.AppService`. C# does not convert implicitly between two different enum types, so these assignments stop compiling.

Other converters in the project face the same problem and use an explicit enum cast, for example `(TaskState)irTask.TaskState`. I'll do the same here rather than mapping by name, which would be heavier.

A cast keeps the underlying integer. That is only correct if the two enums number their members the same way, and I still need to check that they do. Unqualified names inside the namespace should resolve to the contract enums, but this is worth confirming. A test should round-trip each `TaskState` and `DataType` value and assert the member name is preserved.